Archiving a document from a grid row currently breaks in two situations. When Word is not installed, or the system is set to use Adobe instead of Word, the archive still reads the Word engine's output file, so the wrong or a missing document gets stored. And when the PPS detail is present but holds no rows, archiving fails because it tries to link to a PPS record that doesn't exist. Archiving should store the file the active engine actually produced, and it should simply skip the PPS link when no PPS row is loaded.

BuildDocumentArchiveRow, the overload that takes an UltraGridRow, fills DOCUMENT by reading viewer.ReportingSystem.FileName every time. That file only comes from the Word path. When RISShellView.getInstance().IsWordInstalled is false, or WordProxyInf.WordProxyFactory.UseAdobeInsteadOfWord is set, the document is opened through the Aspose path, and its file is asposeHelper.FileName. In that case we read a stale or missing Word file. I'll use that same pair of conditions to choose the file: the Word file when Word is installed and Adobe isn't preferred, and the Aspose file otherwise. Deciding from the engine flags instead of checking which file exists on disk keeps the choice tied to how the document was actually opened. The doc comment needs to stop saying "always reads the Word file".

The second bug is the PPS link. The existing comment already admits that only a null ppsDetail is guarded, so an empty PPS table still reaches PPS[0] and throws. I'll add a Count > 0 check so GENERIC_KEY and GENERIC_KEY_TYPE are only set when a row exists. With no row, the archive entry simply goes without a PPS link. I should check whether the other overload has the same pattern, and whether anything downstream expects GENERIC_KEY to be filled.

Tests should cover three cases. With Word available and Adobe not preferred, DOCUMENT holds the bytes of the Word file. With either flag pointing away from Word, DOCUMENT holds the bytes of the Aspose file. With an empty PPS table, the row builds without an exception and GENERIC_KEY is left unset, while a loaded PPS row still gives the PPS_KEY link.